When saving the map document to the job's database fails, the temporary copy made for the store is left behind in the temp folder. Repeated failures litter the user's temp directory. The temporary copy should be cleaned up whether or not storing succeeds.

Right now the store path gets a name from Path.GetTempFileName, copies mxdsource over it, passes that to m_pJtxJob.StoreMXD, and then calls File.Delete. If StoreMXD throws, execution never reaches the delete and the file stays on disk. The comment even says the copy is deleted only on success. Wrapping StoreMXD in try/finally with the delete in the finally block fixes this. The exception still propagates to whatever handles it today, so error behaviour is unchanged apart from the cleanup. I would rather not catch and swallow the exception here, because callers probably rely on it surfacing. I also update the comment to match.

One edge case is a failure in File.Copy itself. GetTempFileName has already created an empty file by then, and this change does not cover that. Moving the copy inside the try would handle it, but I'm keeping the scope to the store call. File.Delete could also throw inside the finally and mask the original exception. That seems unlikely for a file we just wrote, but it is worth knowing. A test should make StoreMXD throw and assert that the temp file no longer exists and that the exception still reaches the caller.